Across the partial DownloadAndCreateAssect coroutines, the snapshot of waitingLoadDic goes by vague names like `temp` or `tempDic`. Readers cannot tell what it holds or why it exists. The variable should say plainly that it is a copy of the waiting-load dictionary, and the name should be the same in every coroutine.

In CreateProductGobj, the step after the opening log message copies waitingLoadDic into a local named `temp`, and near the end the local is set back to null. The sibling coroutines do the same thing under `temp` or `tempDic`. These include CreateWinGobj, CreateDoorGobj, CreateHoleGobjIn3D, CreateGuiZaoNiShangPin3DGobj and the 2D creators. Several of them carry comments explaining that the copy exists because entries are removed from the live dictionary during the work, or while the coroutine is suspended. The generic name hides that purpose.

I'm renaming the local to `waitingLoadCopy` everywhere. That includes the null assignments at the end, and the ContainsKey checks, indexers and foreach enumerations in the other methods. I'm not adding a shared helper or field, because each coroutine needs its own snapshot taken at its own start. This is a pure rename with no change in behaviour, so the real check is that the project compiles. Each partial file also needs a look for any leftover `temp` or `tempDic` use that I missed.